Choosing a colour and icon for a record on the device is not covered by any device test. A regression could go unnoticed if the picker no longer opens from a record page, the chosen icon is not saved to the user's layout on the server, or the picker stays open after validating. I want a device test for the whole flow. It should check that the stored icon name has no file extension and that navigation returns to the record page.

The device tests in this class follow one pattern. They start an `AppRun`, sign in through `TestDevice.SignInAsync`, drive a view model, and then check `app.Store`. I will do the same for the colour picker. I build a `BaseContentPage` inside a Xamarin `NavigationPage` and give it to an `EntityPageViewModel` loaded on `client.1`. Running `ShowColorPickerCommand` should push a `ColorPickerPage` onto the navigation stack. In the picker I call `OnShow`, set `Icon` to "picto_fac.png" and run `ValidateCommand`. Validation saves to the server and closes the page asynchronously, so awaiting the command is not enough. I poll every 100 ms, at most 50 times, and stop once the stack is back to one page. The test then asserts two things. Some descendant of alice's "client" layout has `icon` equal to "picto_fac", so the extension has been dropped. The navigation stack holds exactly one page.

Opening the picker goes through the app's navigation service. The platform setup already calls `GC.KeepAlive` on a few types so they stay in the test head's build. `NavService` is probably only reached indirectly, by resolution or reflection, so it may be stripped. I will add it to that list rather than change the service itself. The test also needs `Last()` from LINQ on the navigation stack, so that namespace has to be available in the file.